When the display offers the current screen size at more than one refresh rate (for example 1280x720 at two rates), the resolution menu lists that size twice. Increase and decrease then step onto the same size instead of the next one. They should move to the next different size.

In SceenPanelLabelUpdater, the loop over Screen.resolutions adds currentResolution every time a mode matches the current width and height. This is done so that IndexOf always finds the current entry. But if the display reports the same size at two refresh rates, currentResolution goes into resolutionList twice. IndexOf returns the first copy, so the neighbour on one side is a duplicate of the current size. The increase label then offers the same size, and the increase step does not move off 1280x720.

I'll add that entry only while isEnable is still false, so the list holds currentResolution once. I prefer this to de-duplicating the whole list after the loop. The existing flag already tracks whether the current size was seen, and other sizes with several refresh rates are left alone. The comment needs to describe the single entry.

The test should model 800x600, 1280x720, 1280x720 at 75 and 1920x1080. With 1280x720 active, it should expect "Increase to 1920x1080" and "Decrease to 800x600", and after IncreaseResolution it should expect a width of 1920.